The session test reads and rewrites the scales library's "SelectedPort" registry value through its own hard-coded copy of the registry path. It should stop touching that setting itself, so it no longer duplicates the application's key or depends on registry access.

Today SessionTests keeps a private Key constant naming the HKEY_CURRENT_USER ScalesLibrary path. Before the form runs, it reads SelectedPort, defaulting to SessionController.AutomaticPort, and in the finally block it writes that value back. The constant copies a path that the application already owns through ScalesRegistryKey, so the two can drift apart. The test also needs Microsoft.Win32 only for this bookkeeping, while the rest of it drives a fake device through a link under TestHost.DataHome.

I plan to delete the snapshot, the restore, the constant and the using directive. The fake-scales setup, the PORT handshake and the cleanup of the link and form stay as they are. OnPortSelected still writes SelectedPort whenever a port is chosen. So I still need to check whether TestHost, probably through DataHome, keeps per-user settings away from the real user's. If it doesn't, that isolation should live in TestHost rather than in each test. The test should still show that the session comes up on the linked port.